A news item pushed to the app without a category apparently fails to be stored or listed, so users never see it in the news list. Uncategorised news should be saved and appear like any other item, because the server does not always set a category.

In the existing news test in NewsAndMoreTests, the app opens a news item about a sports tournament, taps like, and shares its PDF. Every news item it uses probably carries a category, so nothing checks what happens when that field is missing. The need is coverage for that case: an item without a category should still be stored locally and listed. The app-side fix to storage or list grouping still needs a look, since the missing-category handling probably sits there.

I extend the test instead of adding a new one, because the app is already on a news screen at that point. I post an item through the admin endpoint with only UId, Date, Unread and one French content block, with no category key. Then I go back to the list and wait for the title "Sortie au musée". The test must show the item rendered in the list, not merely accepted by the admin endpoint.